When a document is saved, the current time is written into dteOra without leading zeros, so 09:05:07 becomes "9:5:7". Mono's DateTimePicker parses its text exactly and does not handle this form. The stored time text should be zero-padded HH:MM:SS, e.g. "09:05:07".

In this save path, after verificaInsDataScadenzaLotto passes, the code takes Now. It builds hour, minute and second with a plain ToString and joins them with colons into dteOra.Text. Plain ToString never pads, so any single-digit part produces text like "9:5:7". Mono's DateTimePicker parses the Text exactly, so that short form is not read reliably. The value read back from the picker then goes into storage. Formatting each part with ToString("00") always yields two digits, including midnight "00:00:00". This keeps the existing assembly of the string and stays a one-line change per part. Switching to a single format string on the whole DateTime would also work but would touch more of the surrounding code.

The same unpadded pattern appears in other forms: frmArtSottoscortaPerOrdine, Form_DDTFornitori, VBTouch_Screen, FormSkIntervento, and a later spot in this class. They all need the same fix, and their comments should be updated too. A test should pin times with single-digit parts, such as 09:05:07 and 00:00:00, and check that the saved text is "09:05:07" and "00:00:00".